In the MultiRow template's column header, the header cell `columnHeaderCell11`, which starts at x = 501, is one pixel narrower than the column beneath it. The header's right edge does not line up with the data cells, which leaves a visible gap or misaligned border. The header should match the column width exactly.

Right now `columnHeaderCell11` sits at x = 501 with a size of 100 by 22 and a flat style on an AliceBlue background. The column it labels is probably 101 pixels wide, or the next header cell probably starts at 602. Either way, this header ends one pixel short and leaves a seam in the header row. The simplest fix is to widen this one header cell to 101 and keep its height of 22. I'd rather not move the cell's location or resize the data-row cells, because that would shift every other column's layout.

Before changing it, I still need to confirm the widths of the matching row cell and the neighbouring header cell in the rest of the designer file, so that 101 actually closes the gap rather than overlapping by a pixel. No other code needs changing. The check is visual: the header border at the column's right edge should line up with the row border beneath it.